The Wi-Fi picker misbehaves in several everyday cases. Opening it a second time never fills the list, because scan results stop arriving. Picking the network the phone is already on reports success but leaves the picker dialog on screen. Open networks cannot be joined at all: a blank password is rejected, and the join would send an empty key anyway. Joining from a disconnected state fails as unknown even when it succeeds. "Net" also counts as connected when the phone is on "MyNet". All of these should just work, so the picker can be trusted for repeated and open-network use.

Right now the constructor subscribes HandleScanResultsUpdated to the scan listener's ScanResultsUpdated event once. The handler itself unregisters the receiver and unsubscribes on the first broadcast. ShowWifiPicker registers the receiver again on every call, but it never resubscribes. So the second time the picker opens, the broadcast arrives and nothing listens to it. I want the subscription to sit next to RegisterReceiver in ShowWifiPicker so each scan pairs one subscribe with one register, and the handler undoes both. Because a scan can finish after the picker is disposed, the handler also has to return early when _activity is null rather than call UnregisterReceiver on nothing.

The already-connected path calls InvokeSuccessCallback straight away. It never touches _wifiPickerDialog, so the list stays open over the result. Dismissing it there, when it is non-null and still showing, is the smallest fix. The normal join path probably closes it elsewhere, and that path needs no change.

IsConnectedToNetwork does a lowercase IndexOf on ConnectionInfo.SSID. That is a substring match, so "Net" matches "MyNet". It also means that if a user picks a shorter name, the early "already connected" return can fire falsely. Android reports the SSID wrapped in double quotes, which is probably why a substring check was used in the first place. Trimming the quotes and comparing the whole string case-insensitively keeps the quoted and unquoted forms working and drops the false positives. I will update the doc comment to match.

For open networks the config currently always sets PreSharedKey to the quoted password, so a blank password becomes "" and the join cannot succeed. When the password is null or whitespace I leave PreSharedKey null and set AllowedKeyManagement to KeyManagementType.None. The password screen is the other half of this. It rejects blank input with a toast, so it has to let blank through when the scan result's capabilities name none of WEP, PSK, EAP or SAE. That lives in the dialog's submit handler, not here.

The join failing from a disconnected state comes from HandleWifiChange, which acts on the first network state broadcast. Registering for that action delivers the current sticky state at once. When the phone starts with no network, that state is a disconnect, and the attempt ends as FailedUnknown before the new network is even tried. Ignoring the broadcast while the listener's IsInitialStickyBroadcast is true, without unregistering, keeps the "first broadcast after the current one" rule and keeps the description honest. I could compare against a state captured before AddNetwork instead, but the sticky flag is the receiver's own signal and needs no extra fields. WifiChangeListener is probably a BroadcastReceiver, so the flag should be available; that still needs a look.

The tests should pin down each case. Picking the current network, HomeNet, dismisses the dialog and reports Success: HomeNet. Picking an open network, such as Library in the fake phone's Open set, joins with a blank password and reports success. Starting from no network and joining Cafe with the right password ends in Success: Cafe rather than a failure. Running the picker twice in one test, as the first of these does, covers the resubscription. The fake phone needs an Open list to model networks with no security capability.